When a game state object survives from a scene that has no track, for example a menu, and the player then starts a run, hits should still cost lives. At zero lives the game-over dialog should still open and its choices should still work. Today that run may not be recognised as one.

A kept EstadoJuego that has lived through a scene with no track ends up with StateCode 3. Nothing in the next scene probably tells it that a run is starting there, so it stays in that state. As a result hits probably neither take lives nor lead to the game-over dialog. The player is the natural signal. ControladorPersonaje already has a first-tap phase (km, then kk on tap). So I'm giving ln a starting value of 6 while it waits, and clearing it to 0 on the first tap. EstadoJuego can then notice a waiting player and switch into run mode. I prefer this to having each scene reset the state by hand, which is easy to forget.

EstadoJuego still needs the matching change so that it reads ln. Because ln is now 6 until the first tap, the existing test that sets lives and hits should probably tap the screen first so it behaves like a real run. The new test should keep an EstadoJuego, let frames pass so that StateCode reaches 3, and then build the game around it. After frames and a tap, with lives set to 1, one hit should bring lives to 0. A second hit should set the dialog's jc to 1. Tapping the "gamev" object and advancing a frame should then give jc 3.